The play-script runner can only click named objects, so a test that has to click the open sea at a world position moves the mouse and presses the button by hand before it calls the script. Scripts should be able to click a world point directly, so such steps stay inside one readable script.

In NavigationTests, the test for a false whale lead has to click the sea at the non-whaling area's position. No object stands there, so the test calls Input.HostSetMousePosition with Camera.main.WorldToScreenPoint, steps frames and toggles mouse button 0 itself. Only after that does it call Play.Run with "wait 6" and the rest. This copies what the runner's Click already does for named targets and splits one player action across two styles. I am letting Click accept a name of the form "X Y". When both parts parse as invariant-culture floats, it maps that world point, with z of 0, through the main camera. Otherwise it keeps the FindActive path, which still returns when no such object is active. I prefer this to adding a separate command because every click then shares the same frame stepping and button handling.

The test has to build the command with FormattableString.Invariant. Otherwise a culture with a decimal comma would write coordinates that the invariant parse rejects. A real object name that is two numbers separated by a space would now be read as a point, but that seems unlikely. The test should still reach the search event title, which shows that the point click opens the map popup as the manual clicking did.